In StreamRead, the local SyncState variable is named with a leading underscore, as if it were a field. The class also has underscore-prefixed fields such as _bufferSyncStates and _timestampCount, so a reader cannot tell at a glance which names are locals. The local should follow the plain local-variable naming so the method reads clearly. Behaviour must not change.

StreamRead builds a fresh SyncState in a local called _state. It serializes position, rotation, velocity and angulatVelocity into it, each depending on its NetworkSynchronizedItems flag. It then stamps the timestamp and stores the result at index 0 of _bufferSyncStates. The underscore prefix appears to be the convention for instance fields here, as with _bufferSyncStates and _timestampCount. Giving the local the same prefix muddles that distinction and makes the assignment into the buffer look like a field-to-field copy. I'll rename the local to state. That is the smallest fix, and it matches how the SyncState struct's own members are named.

This is a pure rename inside one method, so nothing outside it has to change. I still need to check that the method has no field or parameter already called state, because a clash would change what the name refers to. I also need to catch every use inside StreamRead, including the serialize calls and the buffer write. The existing tests for stream reading should pass unchanged. The thing to confirm is that the same fields are still filled for each flag and that _bufferSyncStates[0] receives the populated state.